The formula WBS variables dialog still imports a `QDAPI` alias for `QDV_API.LorsaTroAPI` and shows its invalid-formula warning through `MdlCommonQDV`. It should stop relying on that API alias and old common module, so the form builds with the rest of the project and the warning still appears.

Right now the file opens with an import that aliases `QDV_API.LorsaTroAPI` as `QDAPI`. When a formula contains "][" or "[]", or `isBad` is set, the validation path calls `MdlCommonQDV.MsgBox` with `BoQ_Msg_InvalidFormula`, then selects `TextBoxFormulaWBSVariables` and exits. Other forms in the project are moving the same way: they drop the `QDAPI` import and call `MdlCommonIXDAZA.MsgBox` with the same arguments. This form has to follow so it keeps compiling against the renamed module and no longer pulls in an API reference it probably doesn't need.

I'll delete the import line rather than re-point it. That only works if nothing else in this file uses `QDAPI`, so I need to search for it first. The MsgBox call swap should be a pure rename: same resource, `Exclamation` style, empty title and `CType(0, MsgBoxResult)`. I'm assuming `MdlCommonIXDAZA.MsgBox` takes that same four-argument signature, which I still need to check. A test should enter a formula containing "][" and check that the exclamation warning appears and focus goes back to the formula textbox.